The embedded project subsystem is out of step with the shared helpers it relies on. It uses them to decide whether to show the Keil components property page, and to work out which packages are missing when a project is created from a template: the toolchain, the debug package and any frameworks. These helpers now use different, clearer names for catalog lookups and for the ARM-toolchain check. This file should use the current helpers so that it builds against them. Which packages are offered for download, and when the Keil page appears, must not change.

This file talks to the package catalog through an ExplorerViewModel instance. When a template's toolchain is missing, it looks the toolchain up by ID and asks the user whether to download it. It does the same for a debug package whose ID is given. When only a debug method ID is known, it searches for a current, non-old-version debug package that provides that method. It looks up additional framework packages by ID. For frameworks the BSP does not supply, it searches for an EFP whose Frameworks list contains the required ID. Separately, the property page list adds KeilComponentsPropertyPage only when the toolchain passes a BspPriorityComparer check and the Admin feature flag is on.

The catalog helpers now expose lookups under the names FindPackageById, FindPackageByIdAndVersion and FindFirstPackage. The calls here still use FindByID and FindMostRecent. The toolchain check on BspPriorityComparer is also now expressed as IsArmToolchain, which describes what it tests better than SupportsKeilComponents did. My job is to bring every call site in this file onto those names, with no change in which package each call returns.

The ID lookups map directly onto FindPackageById. That covers the toolchain summary, the EDP summary when ddpid is set, and each entry of additionalDDids for which HasFramework returns false. I do not want the version-aware lookup here, because none of these paths carry a version. I am also keeping the existing null checks, so an ID that is not in the catalog is skipped rather than added to missingPackages.

The two predicate searches are the delicate part. The old name FindMostRecent promised recency, and the comment above the debug-package search says the newest current package providing the method is chosen. The replacement is FindFirstPackage, called with the same predicate and the same true argument. Elsewhere FindFirstPackage is called with false for an exact ID-and-version match. So the boolean probably controls whether newer versions win, and passing true should keep the "most recent" behaviour. I still need to read FindFirstPackage to confirm that true really means "prefer newest". If it does not, both searches could quietly pick an older package. The !x.IsOldVersion filter partly guards the debug-package case, but nothing similar protects the framework search.

For the Keil page, I will check that IsArmToolchain returns the same result as the old check for each toolchain. Otherwise the page could appear or vanish for some users. The Admin gate stays in place either way. I should also search the rest of the solution for other callers of the old names, since they will need the same update. I am leaving the new FindBSP helper alone in this file, because nothing here deals with BSP versions.

A test should create a template project with a missing toolchain, a missing debug package identified only by method ID, and a missing framework. It should then assert that the packages offered are the same ones as before. In particular, when several versions provide the method or framework, the newest current one must be picked. Another case should confirm that the Keil components page appears for an ARM toolchain with Admin enabled, and does not appear for a non-ARM toolchain.